Detecting a text file's encoding fails when another program, such as an editor, already has the file open for reading. Detection only needs to read the file, so it should work in that case. A regression test should hold the file open while detecting.

GetEncodingFromFile opens the file with a FileStream that passes only FileMode.Open. With no FileAccess given, the stream asks for read/write access. If another handle already holds the file open for reading and shares only reading, the open is refused. Detection only reads up to 1000 bytes, so asking for write access is unneeded. The fix is to open it with FileAccess.Read. That lets it share with readers, while a handle opened for writing may still block it. I won't go further and pass FileShare.ReadWrite, because the only case I am pinning down is the read-only holder.

The test writes the Japanese sample to a new temp folder through TestFiles. It then opens the file with FileAccess.Read and FileShare.Read and keeps that stream alive while calling GetEncodingFromFile. It asserts Encoding.UTF8 is returned, and Assert.Same checks that it is the same instance. This needs System.IO in the test file.